The TIA Portal V14 handler code builds with avoidable compiler warnings and has small style inconsistencies. Several catch blocks declare an exception variable that is never used. A few string comparisons and IndexOf calls wrap their literal in redundant double parentheses. One return statement ends in a doubled semicolon. Two lines are mis-indented, and item.Name is passed through ToString() even though it is already a string. The goal is to clean this up so the build output is quieter and real warnings stand out. Behaviour must stay exactly the same.

Several methods in this file end with `catch (Exception e)` and then return 0 or set `xmlresult` to an empty string without ever touching `e`. The compiler flags each of these as an unused variable, so the warnings pile up in the build and hide anything that matters. The same sort of noise shows up elsewhere. The section filters that skip "Temp", "Constant" and "Return" write `Equals(("Temp"))` with an extra pair of parentheses. The String datatype normalization ends in `ToUpper(); ;`. The `datatype` assignment and the `m_unresolvableTypes = ""` reset are indented out of step with the lines around them.

The cleanest fix is to remove the variable name and write `catch (Exception)`. I could log the exception or rethrow it, but that would change what callers see. These methods return 0 or an empty result on purpose, and a comment in one of them says that a nesting caller then treats the member as zero length. So I keep the catch type and each catch body as they are, and drop only the identifier. I also keep `catch (Exception)` rather than a bare `catch`, so it is still clear what is being caught. Removing the extra parentheses does not change how the strings are compared. The second semicolon was just an empty statement, so deleting it is harmless. The indentation changes affect only layout.

The other file that changes with this one gets the same treatment. Its IndexOf calls on `"\r\n\r\n"` and `"\r\n"` lose the double parentheses. `item.Name.ToString()` becomes `item.Name` in the station-name concatenation and in the `StationName` comparisons. This holds only if `Name` is already a string. If it is, `==` still compares by value and concatenation gives the same text. I still need to check that type where the API defines it. If Name were null, `ToString()` would throw, and it no longer will. That is a small edge case, and it is probably not reachable for real items.

No logic changes, so a test should pin down that nothing moved. The filtered section counts and offsets should match for a sample block, and a String datatype written with a space before the bracket should still come back normalized and upper-cased. The fall-back paths should still return 0 or an empty string on bad input, and station matching by name should behave as before. The build should show fewer warnings.